Two result entries in the joint's per-load-case reporting are captured into local variables, momentResult and columnResult, and never used again. The compiler warns about them, and readers are left looking for a later use that does not exist. The calls must still run and record the moment and column resistance results exactly as they do today. Only the unused locals should go, so the code says plainly what it does.

Today, when the load case is active and a moment resistance value exists for aLc, the method appends a CCalcRes built from StringTable entries, the formatted momentResistance and a unit to calcResults through SingletonHolder0202.Invoke. The returned object goes into momentResult. The column branch runs whenever a columnResistance value exists, active case or not, and does the same into columnResult. Nothing after that in the method reads either local, so the assignments only produce warnings. I keep each Invoke call as a plain statement. The side effect of adding the entry to calcResults is the point of the call, so dropping the calls or moving them is not an option. Suppressing the warning with a pragma or discards would also work, but dropping the binding is the simplest option and matches how the neighbouring calls are already written.

The same cleanup applies elsewhere in the joint code. aRes1, aRes2 and aRes3 in the results section and aHead from HeadingWriter get the same treatment. Their arguments, conditions and order stay untouched. The ordering comment still holds, since the results for this load case are stored after all warnings. Behaviour should not change. A test should check that calcResults for a given load case contains the same entries, in the same order, before and after, including the column entry on an inactive case.